Calling HasData() on an asset supplier that has no postal address throws a NullReferenceException instead of answering. A supplier with no name, no ID and no address should simply report that it has no data. It matters because this check runs on freshly created or partly filled master-file objects, and a crash there breaks the whole flow.

Today HasData() tests SupplierName and SupplierID and then reads eight fields straight off PostalAddress: StreetName, Number, AdditionalAddressDetail, Building, City, PostalCode, Region and Country. If PostalAddress is null, the first of those reads throws. A supplier with a name or an ID returns true early because of the short-circuiting ||. An empty supplier, like a newly constructed AuditFileMasterFilesAssetAssetSupplier, falls through to the address and crashes. The smallest fix is to use the null-conditional operator on each address access. A null address then yields null strings, string.IsNullOrEmpty treats those as empty, and the method returns false.

I could instead start the method with an explicit null check on PostalAddress. That would need restructuring the one-expression body, and ?. keeps the same shape and the same list of fields. Other HasData-style methods that reach into nested objects probably deserve a look for the same pattern. A test should pin down that a default-constructed asset supplier returns false from HasData() rather than throwing.